The web service tests are cluttered with casts that add nothing. Every GUID argument is written as a cast to a nullable Guid before being passed to the proxy methods, and small integer literals for currency groups are cast to short. The methods already take nullable parameters, so the casts only make the long assertion lines harder to read and hide which values matter. I want these calls written plainly, passing the GUID and the literal directly, with every test asserting exactly what it asserts today and the suite compiling and passing unchanged.

The test class exercises each operation of the service proxy three ways: a synchronous call, the Begin/End pair wrapped with Task.Factory.FromAsync, and the event-based Async method driven through the Completed helper. Wherever a test supplies a GUID filter, for example in GetActivityCountAsync, GetBankAsync, GetCurrencyDenomination or BeginGetCurrencyByCountry, it builds a new System.Guid from a string and then casts it to System.Guid?. The currency tests do something similar with the group argument, writing (short)1 or (short)2 for GetCurrencyConvertible, GetCurrencyConvertibleAsync, GetCurrencyGroup and BeginGetCurrencyGroup.

Neither cast is needed. The same tests already pass null to these parameters in other calls, so they are nullable, and C# converts a Guid to Guid? implicitly. For the short parameters, an int literal that is a constant in range converts implicitly to short, and from there to short? if the parameter is nullable. The casts look like they were written defensively and then copied into every test, which is why they appear so uniformly. They are noise: each of these lines is already long, and the cast prefix pushes the meaningful part, the GUID string or the numeric filter, further to the right.

I am simply deleting the cast expressions and leaving the argument values exactly as they are. I could instead introduce named constants or helper methods for the GUIDs, but that would change the shape of the tests far more than the complaint calls for, and the literal GUIDs inline next to the expected row values are actually useful for reading a test as a self-contained example. Keeping the strings where they are means each assertion still reads as "this key finds this row".

The one real risk is overload resolution. A cast can quietly pick between overloads, so removing it could route a call to a different method or make it ambiguous. I need to check the proxy class to be sure there is a single GetCurrencyGroup, GetCurrencyConvertible and corresponding Begin/Async variants, and likewise single signatures for the GUID-taking methods; I expect there are, since these are generated-style proxy methods with one signature each, but that needs a look. If some method had both an int and a short overload, dropping (short) would bind to the int one, and I would keep the cast there. The nullable GUID case is less risky because a Guid argument has no competing conversion, but an overload taking object or string would still matter.

Nothing outside this test file should need to change. The expected values in every Assert.Equal stay the same, the Rows helper and the Completed helper are untouched, and the calls that already pass plain literals such as 4791, 941 or 1L continue as before. The event subscriptions inside the Completed lambdas are also unchanged.

Verification is just building and running the existing suite. Because this is purely a readability edit, no new test is warranted; the point is that every current assertion, including the multi-row ones like the convertible currencies returning "EUR" and "USD" for group 1 and the denomination lookup returning "1000" and "20", still compiles against the same methods and still passes with identical results. A compile failure or ambiguity error would be the signal that an overload exists where I assumed none.